The routine that finds the header cells for the column dimensions, row dimensions and totals reads the wrong state. The shared names it passes unqualified now carry values that mean something else elsewhere in the add-in, such as SYUUKEI_JIKOU for the totals header id. As a result, totals can be skipped or drawn wrongly, and enabled dimensions can be misjudged. The routine should again check the dimension enable state and each total's SortId2 entry at the right positions, so header cells land where they did before.

This routine walks the column dimensions, then the row dimensions, then the totals. For each dimension it asks GetMdiActionStatus whether the slot is enabled, passing CELLDISP or CELLPAGE as the first argument. For each total it skips the entry when dispinfo.SortId2(SYUUKEI_JIKOU + ix) is 1. These names are now resolved from module-wide constants that serve other callers. SYUUKEI_JIKOU there is 3, the totals-header id used by CellNoToJigenCheck2. Here it has to be the start of the totals block inside SortId2, which is 128. With 3 the loop reads entries from the wrong block, so totals whose SortId2 entry is really 1 may get a cell, and others may be dropped.

I could rename the shared constant, but other code already depends on SYUUKEI_JIKOU meaning 3. Adding a second constant with a near-identical name invites the same mix-up again. So I write the values this code needs directly: 4 and 5 for the GetMdiActionStatus calls in the column and row loops, and 128 for the SortId2 offset. CELLPAGE is still passed to GetJigenJituDispSuu in the row loop. Whether that name still carries the value GetJigenJituDispSuu expects needs a look, and I leave that call alone for now.

The existing comments state that disabled dimensions keep their slots reserved, and that totals with SortId2 equal to 1 are skipped while the index still counts every total. Nothing here changes that. A test should use a layout with one disabled column dimension, one disabled row dimension, and a total whose SortId2(128 + ix) is 1. It should check that enabled dimensions and the remaining totals get their header cells at the expected offsets from JKiten.